Notifications sent by the lobby never show up in the garage. The client cannot decode them off the network, so the only way to get one listed is to push it into the client's buffer by hand. Notifications from the lobby should arrive and be listed like other lobby data.

This file registers codecs with BitStreamCodec.AddAndMakeArray for each type that travels over uLink: Order, Message, News, Profile, Unit, Administrator and others. Notification is not among them, so an RPC carrying one, or an array of them, has no codec on this end. The existing garage test gets around this by adding a Notification straight into NotificationManager.notifications. I am giving Notification static Serializer and Deserializer methods that write and read icon, title and content as strings, in that order. I am registering it here next to News, the same way the other types are registered, so arrays work too. A custom codec per message would be a one-off, and this registration pattern is already how the project handles it.

The field order must match on both sides. Empty strings, such as an empty icon, should round-trip without trouble. The lobby side probably needs to actually send the notification, and that still needs checking. The test should go through a real login as "dragon" and close the daily bonus. It should then expect "Notification 0" with the title "Maintenance" and the lobby's content text, with no manual buffering.